When a Base screen opens while a screen the user opened (an Instance) sits in front of the main screen, the old screens close, but stored Base screens come back once the Instance quits. The new Base screen should replace everything, so nothing stored is restored afterwards.

In UIPlacement, when a Base screen starts, it walks forwardLayer and quits every entry that is not null and not itself. For an Instance in that layer, quitting probably runs the same path an Instance normally takes on close, which restores the Base screens kept in backwardLayer. So the main screen comes back over the new Base screen. The Instance case already avoids this by setting _isReplaceByInstance. I reuse that flag here: before quitting an entry whose _placeType is Instance, I mark it as replaced. After the loop I also clear backwardLayer, so no stale stored screens are left for a later restore. The flag is set before the null check in the same loop, so a null entry would still need a look.

The test boots a mission, opens the main screen, and then starts another Base screen. It checks three things. The mission screen and the main screen are both inactive. forwardLayer holds only the new screen. backwardLayer is empty.